The code-behind for the task and job views is hard to read. Some local names are misspelled or misleading. The "all statuses" placeholder entry is called `tasks_statsus`. One string variable holds the image path for four different toolbar buttons, yet it is named `pauseimage`. Each of the pause, resume, cancel, restart and confirm-render handlers also builds a query-string `postUrl` that nothing uses, because the request body is now JSON. I want these cleaned up so the code reads correctly and carries no dead assignments. Behaviour must stay the same.

The code builds the status filter list by calling the job-status endpoint. It then creates a `task_status` whose `codeValue` is empty and whose `codeDisplay` comes from `LangHelper.GetLiteral("Content.ucMessage.L5")`, and inserts that entry at index 0 when the list is not null. The local holding the entry is `tasks_statsus`, which is both misspelled and wrong about what it holds. It is a single "all" entry, not a collection of statuses. I'll rename it `allStatus`. That matches the name I'm giving the same kind of placeholder in the sibling view, which currently calls it `c`. After this, both places read the same way.

Five task-action handlers follow the same pattern. They take `lock (this)` and declare `postUrl = "?taskId=" + taskSid + "&userId=" + userSid`. Then, inside the try, they call `RestfulHelper.PostJsonData` against `CONSTANT.PLATFORMURL + CONSTANT.RA_MSP` with a JSON body that carries `module`, `action`, `taskId` and `userId`. The handlers cover confirmRender, pauseTask, resumeTask, cancelTask and restartTask. The query string is a leftover from an older calling style. The JSON call never reads it, so it is dead code that probably raises an unused-variable warning. Before deleting each one, I'll check the rest of that method to confirm nothing else reads `postUrl`. Once it's gone, the lock and the try body stay exactly as they are.

The selection handler sets the toolbar state from the selected `RenderTask`. Pause is enabled only when `taskStatus == "3"`. Start is enabled only for "5". Stop is enabled for "5" or "3". ReStart is enabled for "4" or "7". Each branch picks an "a" or "b" image (or the `_hgray` variant for restart) and assigns it to the matching `*_image.Source`. All eight branches reuse one local named `pauseimage`, even when they set the Start, Stop or ReStart image. I'll rename it `imagePath`. I considered splitting it into four separately named variables, or dropping the local and passing the literal straight into `new Uri`. Both options would change more lines and make the branches less uniform for no real gain. A neutral shared name fixes the misleading part and keeps the structure as it is.

This fits with the wider cleanup going on in the same namespace. Other views are getting similar treatment: `mw` becomes `mainWindow` or `window`, `timer1` becomes `hideTimer`, `ts1`/`ts2` become `start`/`end`, `GetServerExploer` becomes `GetServerExplorer`, the double-click handler name is fixed, and some redundant assignments such as clearing a title just before setting it are dropped. The renames in this file are all private locals, so no call sites elsewhere need to change. The public method renames in the other views need their XAML or subscriber references updated. I'll make sure those still bind, because a stale event-handler name in XAML would only fail at build or load time.

On edge cases, the null-response path has to keep working as it does now. If `taskstatuslist` deserializes to null, nothing is inserted and the combo box ends up with no items. The image URIs, including the non-ASCII `icon_06重试` file names, must stay byte-for-byte identical, because a typo there would only show up as a missing image at runtime.

A test, or a careful manual check, should confirm a few things. The status combo still shows the localized "all" entry first with an empty `codeValue`. A null status response still produces an empty combo. For each of the task states "3", "4", "5" and "7", and for some other state, the four toolbar buttons have the same enabled flags and images as before. Pause, resume, cancel, restart and confirm-render should still post the same JSON payloads.